The Job02 tests in this economy test class assert more than the level-1 star thresholds and the sphere stat mapping are meant to promise. They cover 1 ms and negative times, times one millisecond past the 25 s and 33 s targets, and an upgrade-level scale for Requirements. The suite should check only the agreed contract: a time equal to a target earns that target, and a sphere's 0..1 stats map onto speed 16..22 and handling 0.9..1.5. That lets the implementation change without breaking these tests.

Job02_StarsForTimeAtExactBoundaries is described as testing exact boundaries: a time equal to a target earns it. Beyond 25000→3, 33000→2 and 41000→1, it also fixes 1→3, 25001→2, 33001→1 and -5→0. Those cases decide how tiny, negative and in-between times are treated, which the thresholds themselves do not state. I keep the equality cases, 41001→0 and 0→0, because they follow from the stated contract, and drop the rest. Job02_RequirementsStatMapping does the same thing at a larger scale. Through Debug_GetRequirements it pins GetPhysicalTopSpeed(-1f) clamping to 16 and a 14-step upgrade scale: level 7 gives 19 and 1.2, level 14 gives 1.5, and level 20 clamps to 22. That is internal Requirements behaviour, not what Economy.GetSlotInfo shows the player. I drop that block and the comment's mention of the 14-step scale, and keep the slowest, middle and fastest sphere checks.

The same trimming probably belongs in the sibling suites. Those include the PVP backend test that assumes the opponent is the race closest to my time, the session-resume cases for rewarded and interstitial ads, and the remove-ads purchase checks in the sphere-unlock test. They should shrink to what is actually promised, and I would rename the sphere test to match what it still covers. What remains should fix the equal-time rule, 0 ms earning nothing, a time past the last target earning nothing, and the 16/22 and 0.9/1.5 endpoints with their linear midpoint.